The document model code around link splitting and merged ("united") links is hard to read and maintain. Local variables are assigned and never used. Several names are misleading or misspelled: "angle" holds a direction code of 1 to 4, "orphant" should be "orphan", "BrokeUnitedLink" should read as a verb, and there are vague names like "iGoPort", "outdated1", "end" and "uli". Pointless temporaries and a no-op Select add noise. I want this cleaned up so the logic reads clearly, with behaviour left exactly as it is. The code is subtle, so readable names matter for future fixes.

This file handles the document model. In OnChanged, the ChangedUndoableEditPresentationName, ChangedLinkFromNode and ChangedLinkRouting branches each put evt.Object, or a cast of it, into a local and then return without using it. In the presentation-name case the cast result is read into a "text" local that nothing uses. The casts have no side effects, so those branches only return, and I can drop the locals and switch directly on evt.Hint. The "hint" local in ChangeValue is dead weight in the same way, since e.Hint is read once there.

InsertNodeOnLink is the method where naming gets in the way most. The variable called "angle" is never an angle. It holds 1, 2, 3 or 4, picked from dirAngle by the bands below 45, below 135, below 225, below 315, and the rest. The real angle is dirAngle. I'll rename the code to "direction" so nobody mixes up the two, and keep the default of 2 and every band boundary exactly as they are. "pointsCount" is read from goLink.PointsCount and then never used in this method, so it goes. "newNodeFromPinNode" is really newNode cast to INode, so I'll call it "newDataNode". "iGoPort" in the single-port branch becomes "singlePort", and SplitLink still gets the same port for both halves.

The other names are simple corrections. "orphantLink" is a misspelling, so it becomes "orphanLink". The handling of a remaining orphan link stays the same: clear UnitedLink, copy SchemeItemId and RoamingData, only if the link still refers to this united link. "outdated1" becomes "oldUnitedLink". In the test builder, the UnitedLink was called "end", which is confusing next to End1Port and End2Port, so it becomes "unitedLink". The UnitedLinkInfo builder can return the object initializer directly instead of storing it in "uli" first. DefaultLayer.OfType<T>().Select(obj => obj) is an identity projection, so I drop the Select. The ToList and the null-on-empty result stay.

BrokeUnitedLink is private, so renaming it to BreakUnitedLink only touches its definition and its one call in the split path. I'll still search the whole project for the old name in case another partial or reflection-style use exists. It is also worth checking the matching cleanups in neighbouring files, such as LinkBase, UnitedLink, PinNode and VoltageCollection. There the magic 65002 and 65535 values become named constants, and a few regions and fields get better names. Those should go in together so the terminology stays consistent, but each has to compile on its own.

The main risk is changing behaviour by accident. In the direction mapping the branch order and strict less-than comparisons must stay exactly as they are, and the switch cases in the PointNode and PinNode branches must still match the same numbers. Removing the OnChanged locals must not change the early returns. The InsertedObject and RemovedObject cases keep their current fall-through. I'll leave the Russian comments in place apart from the renames, because they explain how the direction is found.

For tests, these should pin down behaviour that must not move. Inserting a PointNode and a PinNode on horizontal and vertical links, in both directions, should produce the same port assignment and LinkDir as before. A single-port node should still take both halves of the link on its one port. Removing links from a united link until at most one is left should still pass the united id and roaming data to the orphan link. Splitting a united link should still clear the ids on the detached part. A lookup on the default layer for a type that is not present should still return null.